The part of frmMain that opens a patient's treatment plans and deletes a patient's estimates does not build against the rest of the project. It calls a form-display helper, an error logger and a connection object under names the other parts of frmMain no longer use. It also reaches into frmTreatmentPlan through control names that do not match that form. The code should build and behave as it does now. Opening the treatment-plan window should still show the patient, carry the ID and list plans. Deleting estimates should still report failures.

The treatment-plan routine builds a "name - doctor - phone" string and makes sure frmTreatmentPlan is open and shown. It puts that string in one caption and MyID in another caption that carries the patient ID. It adds the "new plan" combo entry with ID -1 before GetPatientTreatmentPlans loads the patient's own plans. The estimate routine runs a delete against tbl_estimate on a shared connection. It opens the connection only when it is closed and closes it on both paths. A failure is only logged, and the refreshes afterwards run either way. The trouble is the names. ShowHideMDIForm, MyConnection and LogError differ from what the sibling frmMain parts are moving to, which is FormAlreadyOpen, gConnection and CreateErrorEMailMessage. mnuTreatmentPlan, barLastVisit and cmbTreatmentPlans are probably not what frmTreatmentPlan declares.

I only want to rename here, not rework the logic. That means keeping the open-if-closed check, the close in both Try and Catch, and the order in which the -1 entry goes in before the load. The patient string goes to lblPatient. The ID caption and the plan combo use the form's own control names, cd043e0c2c88c3a13f40a8d97783121e2 and c6a41ecf0708939d96952b7642915bb67. Those names are unclear, so I still need to check against frmTreatmentPlan's designer that each one is the caption control and the combo I expect. I could introduce local aliases instead, but matching the names the other parts use keeps frmMain consistent.

The strCmd concatenation of MyID stays as it is. A test should pin down several things. The treatment-plan window should show the patient string and hold MyID. The -1 entry should sit ahead of the loaded plans. The estimate delete should remove only that patient's rows. On failure it should raise the error mail and leave the connection closed.